Indicator panels are tied to the large chart size, but they belong only on the full-screen chart. Both the panel collection and the view model's ChartHasIndicatorPanelsToDraw check need to agree on full-screen. The vertical-resize handler must still skip changes that are purely horizontal.

Today ChartHasIndicatorPanelsToDraw is true only when ChartContext.ChartSize equals ChartSize.Large and the UI-thread indicator service has at least one group. The collection that builds indicator panels applies the same Large rule, and the property's doc comment says it mirrors that rule. The rule now has to name ChartSize.FullScreen, so I change both places together. If they drifted, the view model would report panels that the collection never builds, or the reverse. On other sizes the collection ignores groups, and removal then finds nothing to remove, so that path is fine.

OnVerticalSizeChanged returns early for SizeChangeType.Width and otherwise calls ScaleToFit. It should compare against SizeChangeType.Horizontal instead; I assume the size-change enum now names the horizontal case that way, which still needs a check. A test should show panels reported only for FullScreen with groups present, and ScaleToFit not called on a horizontal-only change.